The test for reporting a save that failed last time fakes the failure by copying the profile to a ".error" file by hand. It should instead make a real save fail, so the whole path is covered: the failure, the status reported at the next start, and the ".error.done" marking.

Right now SaveThatFailedLastTimeIsReportedOnce initializes one manager and then copies Setup.LocalProfile to LocalProfile + ".error" itself. That only checks that Initialize reacts to a file named the way the test expects. It never checks that a failing save leaves that file behind. If the save path stopped writing the marker, or wrote it under another name, this test would still pass. I want the failure to come from the manager itself.

To force a real write failure, I delete the profile and create a directory at its path. Then SetCfgApplicationStatus, with a small ApplicationStatus setting LastFolder to 2, has to return retError. I prefer this to a read-only attribute, which probably behaves differently across platforms and privileges. I must remove the directory before the second OptionManager starts, or opening the profile fails for an unrelated reason. That second Initialize then runs without a profile file in place, so it has to cope with that. The test should pin down the retError from the save, the LASTTIME_SETTINGWASFAILED value in _openUserProfileStatus, and that ".error.done" exists.